The sphere-cap code in the tree support builder is hard to follow. In AddTopSphere the variable called sinphi actually holds the height offset (radius·cos φ) and cosphi holds the ring radius (radius·sin φ), so a comment has to warn readers that the names are backwards. The step calculations also wrap their divisors in casts that add nothing. I'd like this code tidied so the names say what the values are, with no change at all to the mesh it produces. It is part of a wider cleanup of the support generators.

Today AddTopSphere walks latitude bands from phi = 0 toward the equator. For each band it computes two scalars per ring: radius * Math.Cos(phi), which is added to center.z, and radius * Math.Sin(phi), which scales the cos/sin of theta in x and y. The first is stored in sinphi and the second in cosphi, and the "next" pair in sinphinext and cosphinext. A comment admits that despite the names sinphi is the height offset and cosphi the ring radius. So the code works, but anyone reading the vertex construction for v0, v1, vx1 and vx3 has to keep translating the names in their head. That is how mistakes creep in when someone later touches the winding or adds a bottom cap.

The fix is simply to name the values after what they mean in the geometry: zOffset and ringRadius, with zOffsetNext and ringRadiusNext for the next ring. I considered swapping the formulas so that the names fit, putting sin in sinphi and cos in cosphi. That would make the cap start at the equator instead of the pole and would alter the mesh. I also considered keeping the names and expanding the comment, but a comment that apologises for a name is a sign the name should go. With honest names, the "despite the names" sentence can shrink to the useful part, which is that at phi = 0 the ring collapses to a single point at center.z + radius. The carry-over at the end of each band then reads naturally: zOffset = zOffsetNext, ringRadius = ringRadiusNext.

The second irritation is the step computation. dphi and dtheta are written as Math.PI / (double)(num_phi) and (Math.PI + Math.PI) / (double)(num_sides). Since the numerator is already a double, dividing by num_phi or num_sides is a floating-point division anyway. These are probably integer counts, given that j is compared against num_phi / 2. The cast is noise, so I'll drop it in AddTopSphere, in AddBtmSphere, and in the dtheta of the routine further down that fans out num_sides triangles. I am deliberately leaving num_phi / 2 in the loop bound alone. That one is integer division on purpose, and touching it would change how many bands are produced when num_phi is odd.

Edge cases are mostly about not disturbing behaviour. The first ring at phi = 0 has ringRadius 0, so v0 and vx1 coincide at the pole. That is existing behaviour, and renaming does not affect it. The triangle split that shares v0 and vx3 stays as it is, as does the v0/v1 update to vx1/vx3 at the end of each theta step. I should double-check that every former use of sinphi maps to zOffset and every cosphi to ringRadius. Swapping one pair, for example in vx3, would produce a subtly wrong cap that still compiles.

Alongside this, the cone support generator's AddTopSphere uses literal 24, 12 and 48, and its summary wrongly says the theta slices cover only half a turn. I'll bring that in line by using num_phi, num_theta and num_sides and by correcting the comment. The cylinder list has a temporary named foo, a loop variable named triple for a Quadruple, a redundant cast, and a bare 245 type tag. That tag should come from the format's tag definitions. These belong to the same cleanup, though this file only needs the renames and cast removals.

A test should show that the output is unchanged. Building a tree support with a known center and radius, then comparing the vertex coordinates and triangle count from AddTopSphere and AddBtmSphere against the values before the cleanup, would catch any crossed variable. A direct check that the first ring sits at center.z + radius with zero ring radius, and that the last processed ring lies near the equator, pins down the meaning the new names claim.